The check for whether a typed value is a number lets through things that aren't numbers. Examples are "1x5", where any character can sit between the digits, and "--3", with repeated signs. Only real numbers should pass, so that invalid input gets rejected before it is used.

The number check in ScreenLib.IsNumericalValue tests the input against the pattern "^[+-]*[0-9]*.?[0-9]+$". Two things are wrong. The dot is unescaped, so it matches any single character, which is why "1x5" passes. The sign class uses a star, so any run of signs such as "--3" or "+-1" is accepted. The existing comment even lists these as matches. I'm keeping the regex approach rather than switching to something like double.TryParse. TryParse would change behaviour in other ways: it is culture dependent and accepts exponents and whitespace. What's needed is a narrow tightening.

The fix is to make the sign optional with "?", escape the dot, and use a verbatim string so the backslash reads cleanly. ".5" and "-3" still match. "", "5." and "--3" don't. I'll update the comment to match. The test should assert that "-1.5" is accepted and that "1x5" and "--3" are rejected.